The document-property text-change handlers for Title, Subject, Author, Keywords, CreationDate and ModDate each copy the text box value into a pointless second local before assigning it to the event args. One handler is also missing a space after the equals sign. Separately, the annotation loader wraps an attribute read in redundant parentheses. None of this changes behavior, but it clutters code that is read and copied often. I want these spots tidied so the handlers read cleanly and consistently, with every event keeping the same name and value it fires today.

Each of the six metadata handlers does the same thing. It casts the sender to a TextBox, reads tb.Text into s, and copies s into t. Then it builds a WPFControlEventArgs with a fixed name ("Title", "Subject", "Author", "Keywords", "CreationDate", "ModDate"), sets Value from t, and calls FireWPFControlEvent. The t variable adds nothing because assigning s to t copies the reference, so s and t are the same reference. In the annotation loop, the extra parentheses around node.Attributes["type"].Value are just noise.

I'll drop t and assign s straight to args.Value. I'll also fix the spacing in the Title handler and remove the parentheses. The code does hint at a bigger refactor, since the six handlers are nearly identical and could share a helper that takes the property name. I'm holding off on that, because this is meant to be a pure readability pass and a helper changes the structure reviewers have to check. The handlers stay as separate methods, so whatever wires them to the text boxes is untouched. I should still confirm nothing else reads a local called t, though it's clearly scoped to each method.

The edge cases stay as they are. A null sender or non-TextBox sender still fails on tb.Text as before, and a missing "type" attribute still throws the same way. A test should raise each text-changed handler with a known string and check that exactly one event fires, with the expected name and that same string as its value. A test of the annotation loading should check that the type is still parsed to the same integer.